AwkFormat breaks in two cases that real imports hit. First, a plate or camera field can hold a non-ASCII letter such as "ü". That text should go through the awk script and come back unchanged, even when the script runs toupper on the field. Second, a caller may read only the first row of a large file. Stopping early like that should end quietly, with no hang and no exception, and the temporary awk program and script files should still be removed. Today neither case is covered, so a failure here would stay hidden.

AwkFormat unpacks an awk program and the script into the temp folder. A thread feeds the input stream to awk, and the output lines are matched against the regex as the caller enumerates. When the enumeration ends, the cleanup waits on that input thread and catches only OperationCanceledException. Waiting on a task wraps its failure in an AggregateException, so that bare catch probably never matches. Also, if the caller stops while awk still has a lot of input left, the writer can fail with an IOException on the closed pipe. That error escapes from the Dispose path. The fix is to catch AggregateException only when its inner exception is an OperationCanceledException or an IOException. I filter on the inner type rather than swallowing everything, so real faults in the feeder still surface.

The existing test is too gentle to catch either problem. Two short ASCII lines never fill a pipe buffer, and with no non-ASCII input the encoding between .NET and awk is never exercised. I'll turn the test into a theory over two cases. One reads everything from a single copy of the input. The other takes one row from 70000 repeats, which is enough to overfill the pipe buffers before the caller stops. The input becomes three lines, one of them "mü 55", and it is built as UTF-8. The script applies toupper to the plate field, so a windows-1252 letter actually reaches a string function.

The expected rows pin the exact text: "Mü 55" keeps its "ü" as written, and "xyz9" becomes "XYZ9". That shows the bytes make it through the round trip intact. Taking one row still checks the first row, and the existing assertion that no program or script file is left in the temp folder now also covers the early-stop path. The encoding used when writing to and reading from awk probably needs a look so that "ü" survives.